The app chip refresh looks up a tracked app's windows twice per check. It does one process scan to learn whether a main window exists and a second to learn whether one is visible and not minimized. The chips refresh twice a second, so this doubles the work for no benefit. The refresh should get both answers from a single look.

Today AppLauncher exposes HasMainWindow and HasVisibleNonMinimizedWindow. Each one calls FindMainWindows(path) on its own. MainWindow builds an AppChipRefreshSnapshot by calling both back to back, so every refresh walks the processes twice. The second result is only a filter over the same handle list, using IsWindowVisible and not IsIconic. I can collect the handles once and derive both booleans from that one list. A single method returning a tuple does this. Caching FindMainWindows across calls would be a different fix, but it brings staleness questions that a per-call combination avoids.

Both answers now come from the same snapshot of handles, so they cannot disagree because a window appeared or closed between two scans. The only caller I know of is the snapshot builder, which keeps its try/catch. I should still search for any other users of the two old methods before removing them. A test should check the empty-handle case, giving false and false. It should also check that a minimized or hidden window gives true and false.